The challenge tier and gameplay complexity scales are being restated as plain numbered levels instead of descriptive labels such as "Veteran", "Advanced", "Elite" and "Medium". The mission scoring code still refers to the old labels, so it no longer matches the scales the rest of the mod uses and cannot build. It should be brought in line with the numbered levels while keeping its behaviour: each mission family keeps the same preferred tier, and survivors without a challenge assessment get the same default tier and complexity. Scoring results for existing profiles must not drift.

Today the scoring loop reads each profile's challenge assessment. When none matches, it falls back to ChallengeTier.Advanced and GameplayComplexityLevel.Medium, and the comment above the fallback says the same. The preferred-tier switch maps CombatKills, HealingSupport and ProjectileCombat to Veteran. BossFinisher, StatusEffect, DefenseSurvival, MeleeCombat, AreaControl and SelfBuffMastery map to Advanced. Execution, CriticalHit, Backstab, AirborneCombat, SummonMinion and ResourceMastery map to Elite, and the default arm also returns Advanced. These values are cast to int and feed ResolveTierFitScore, which is the 10% part of the 70/20/10 weighting.

The cause is purely a naming change. The tier and complexity enums now use numbered members, which probably suits the numeric 0–100 scales of the new local power assessment work. That leaves this file pointing at members that no longer exist. I am keeping the change a one-to-one rename: Veteran becomes Tier2, Advanced becomes Tier3, Elite becomes Tier4, and Medium becomes Level3. I could take the chance to rebalance which families prefer which tier. That would quietly change scores, though, and it belongs in a separate decision. For the same reason I am leaving the duplicated CombatKills arm alone, even though it returns the same value as HealingSupport and ProjectileCombat. I am only updating its comment so it names the new tier.

The real risk sits in the casts. The preferred tier is compared as an int, so the rename only preserves behaviour if each new member has the same underlying value as the label it replaces. I still need to check the enum definitions to confirm Tier2/Tier3/Tier4 line up with the old Veteran/Advanced/Elite ordinals and that Level3 matches Medium. If they are offset, every tier-fit score shifts. Any other code that switches on or serialises these enums by name also needs a look, including log output and config files that may store the old names.

A test should pin the preferred tier for one family in each group and for an unknown family. It should also check the defaults used when no challenge assessment exists, and compare a full score against one computed with the old labels to show nothing moved.